Several server-to-domain translations in the mobile client have no tests, so regressions would go unnoticed. Spot prices should arrive scaled to decimals, and a price the server leaves out should stay absent rather than become zero. KYC yes/no answers in either wire form should read as true or false, and go back out in one consistent form. Server error codes should map by name, with unrecognised codes falling back to an unknown error. Sign-ins through an external provider should keep the provider and whether the account was just created. These expectations should be pinned by tests.

The server test class currently checks tick translation: timestamps and tick values coming out of the tick code. Nothing there covers spot quotes, KYC answers, error codes or CId sign-in events, even though all of them are plain server-to-domain conversions that can be checked without a connection. I want one small test per conversion, each calling the translator or extension method directly.

For spot events I build a ProtoSpotEvent with only SymbolId, Bid and Timestamp, translate it with ProtoSpotEventToSpotQuoteTranslator and cast the result to SpotQuote. A Bid of 123450 should become 1.2345m. Ask and High are not set, so they must come back null and not 0, which is the edge case that matters most here. SymbolId and Timestamp should pass through unchanged. I test the translator itself rather than going through SpotQuoteClient, because the client would need a server communicator and a subscription changer only to reach the same call.

For KYC answers, CommonAnswersExtensions treats Positive and Yes as true, Negative and No as false, and anything else as null. The test should cover Yes, the long-named Negative member and NotSpecified. It should also check the reverse direction: false goes back as Negative, not No, so outgoing answers always use one form. For error codes, the string TranslateToDomain extension (probably in one of the server extension namespaces; I still need to check which one) should turn "INSUFFICIENT_FUNDS" into ErrorCode.InsufficientFunds, and a made-up name should give UnknownError instead of throwing.

For external sign-in, CIdAuthEventTranslator has an overload that takes a CIdExternalTokenAuthenticationResult and an ExternalTokenType. I pass a result with a null profile and IsNewlyCreated set to true, and Apple as the provider. The test should show that the auth method is Apple, that IsFirstAuthentication follows the newly created flag, and that OneTimeAuthToken is null, because an external sign-in has no one-time token. The null profile also checks that the translator does not dereference it. The test file needs using directives for the namespaces these types live in: CId messages, domain CId authentication, connection and trading, the CId translators, the profile-management translation extensions and the symbol quotes.